Adding an interval to the thread-safe sorted interval set can leave the set in a bad state. When a new interval overlaps a mergeable stored one, the stored interval grows while still sitting in the ordered set, so lookups and removals can miss it afterwards. An added interval that bridges several mergeable intervals joins at most two of them. Enumerating the set while another thread adds can also fail. Overlapping mergeable intervals should collapse into one correctly ordered entry, and enumeration should be reliable.

Today Add walks m_innerSet directly, an ordered set keyed by End, then Start. When it finds a mergeable stored interval that intersects item, it calls CombineIntervals on that stored object in place. This changes its End and Start, and so its sort key, while it is still inside the set. After that the set's internal order no longer matches the data, and Contains or Remove on that interval can fail. The merge path also calls Remove on the set while a foreach over that same set is running, then breaks. Its comment admits that at most two stored intervals are joined per call. GetEnumerator returns the live enumerator of m_innerSet, so the iteration runs after the read lock has been released, and a concurrent writer can break it.

I plan to iterate over a list copy of the set, so that removing from the set during the loop is allowed. Each mergeable interval that overlaps is taken out of the set before CombineIntervals changes its bounds, and item is then pointed at it. This works both for the first merge and for every following one. The loop now keeps absorbing overlapping neighbours instead of stopping after the second, and it still ends at the first mergeable interval that does not overlap. At the end the widened item goes back in through m_innerSet.Add, so it is sorted under its final key. The result is that Add or added, so a merge reports true even though Count may shrink. Add has to be evaluated first so that it always runs. GetEnumerator copies the set into a list while it holds the read lock, so callers iterate a snapshot.

Tests should add one interval that overlaps three mergeable intervals and check that a single interval remains, with the combined bounds. They should check that the merged interval can still be found and removed. They should check that non-mergeable intervals are left untouched. They should also check that enumerating the set while it is modified does not throw.